The leaderboard panel test reaches into a private `Updated` method on `LeaderboardObject` through reflection in order to check profile pictures. That ties the test to internals and makes it brittle. The test should check only what a player can see, meaning one ranked row per user, and nothing private.

The test right now checks two things. First it checks the rows: two children, with the second showing "#2" and "Bo\n500". Then it takes the first leaderboard entry, gives it a new Texture2D and calls the non-public `Updated(LeaderboardObject)` through `GetMethod` with `BindingFlags.NonPublic`. Finally it asserts that the first row's FacebookPic image has a sprite. That second half depends on a private method name and signature. Any rename or refactor would break it even when the behaviour is fine, and a real player never triggers it that way.

I could try to drive the picture update through some public path, but it is not clear that one exists a test can reach. So I am dropping the picture part. I am renaming the test to ThePanelShowsOneRankedRowPerUser so the name matches what it still asserts, and removing the now-unused System.Reflection import. The other test files are also moving away from reflection onto observable behaviour, such as dialog text and PlayerPrefs, so this fits that direction. Picture coverage is lost here and probably needs an observable test later.